Saving an empty array to player prefs and loading it back does not give an empty array. The stored value is an empty string, and reading it yields one bogus element. For an enum array this probably makes the element parse fail. Empty arrays of both enums and plain values should round-trip cleanly as empty.

Both array readers in PlayerPrefsExt look up the stored string and call Split on ArraySeparator. Splitting an empty string in .NET returns a one-element array that holds an empty string. So the code allocates an array of length one and then tries to convert "" into a T. For enums that parse probably throws or falls back to some default. For ints it fails or produces a zero. The caller never gets the empty array it saved. The writer presumably joins zero elements into an empty string, so the fix belongs on the read side. In both readers I treat an exact empty string as zero elements and keep Split for everything else.

I could use StringSplitOptions.RemoveEmptyEntries instead. That would also silently drop legitimately empty middle entries and shift the indices, so the explicit empty-string check is narrower. The existing round-trip test should gain a case for an empty PlayerAbilities array through GetEnumArray and one for an empty int array through GetArray. Both get saved, the prefs file gets reloaded, and each read is asserted empty. The non-empty cases already there keep covering normal splitting.